When a summary bill is reported, the counted quantity written back for a card is wrong if that card's audited report lines carry different card users. Today only one of those groups seems to reach the counted row, so the card shows a partial total. The counted quantity should be the total across all of the reporter's audited lines for the card in the period, whoever the card's user is. Otherwise the inventory figures understate what was actually reported.

The reporting path gathers the reporting user's audited single report bills and batch report lines for the period. It groups them and writes a counted quantity back onto each card row. The user that the bill is filtered by comes from the bill header (FREPORTUSER on the single bill, the header user on the batch). Each line, though, also carries its own FUSER. When the grouping probably includes that line-level user, one card can produce two groups. The write-back then seems to set the quantity once per group rather than add them, so the last group wins. The existing fixture never shows this because both K17A lines (ZB17A with 1 and batch entry 170331 with 1) share user 17001 and fall into one group of 2.

I'd rather make the write-back sum per card than drop FUSER from the grouping. The grouping may still feed other fields, and that needs a look in the update code. The rule stays as the current assertion describes it: a row that already has counted data keeps its position and department. Only the quantity should add up. In the test, I set batch entry 170331's FUSER to 0 so K17A splits into two groups. The assertion stays "K17A 2 17008 17004,K17B 2 17007 17003", and the comment now notes the summing. The unaudited ZB17B (5) and the other period's data must still be left out.